The topic list filter keeps its state in the session, and that state leaks into the wrong places. When someone opens a board with memory switched on, the filter saved from a different board is restored, so that board shows the other board's settings. Changing the "last reply in" period or the group member filter also keeps the old page number, which can land on an empty or wrong page. Each board should only restore its own saved filter, and changing either of those filters should start the list again from page one.

Right now the page restores Session["TopicListFilter"] whenever it is non-null and the memory parameter is TRUE. There is no check that the saved filter belongs to the board being viewed, and the session holds a single filter shared across boards. So visiting a second board with memory on restores the first board's page, sort and filters. I'll add a check to that condition that the stored filter's CBBSID equals CBBS_TopicFilter.CBBSID, so only a matching filter is reused. I'm assuming CBBS_TopicFilter has already been given the current board's id before this point, and that still needs a check. Keeping one session slot per board would also work, but comparing the id keeps the storage as it is.

Separately, ddlLastReply and ddlGroupMembers change the filter but leave Page alone. If a user is on page 3 and narrows the list to two topics, they end up past the end. Both handlers should reset Page to 1. The lnkbtnLastReply click handler probably needs the same look. Tests should pin down three things. Memory on board A must not change what board B shows. Changing the last-reply period or the member from a later page must show page one. Returning to the same board with memory on must still restore its filter.